Several test classes each keep their own private helper for clicking a button, and several repeat the same steps to boot a later player and close the orderboard to reach town. The save tests also carry a gem-purchase scenario that is mostly about the recipe screen, and a two-case theory for unreadable player files. The test suite should tap controls one shared way through the game session, and the save tests should stay focused on what survives a restart and what happens to a damaged player file, so that each file reads clearly and does not drift from the others.

Right now this save test class has a private static Click that builds a PointerEventData from EventSystem.current and calls OnPointerClick on the control. The settings tests have their own Click, and the crafting tests have an InTown helper that boots past the tutorial and invokes the orderboard's CloseButton. These are the same small steps written several times, so I am moving them onto GameSession as Tap (one overload for an IPointerClickHandler, one for a Building that waits for the camera to stop) and BootInTown, which also asserts that the HUD is the current screen.

Once Tap lives on the session, this file no longer needs its own Click or the UnityEngine.EventSystems import. The only user of Click here is APurchaseSurvivesARestart. That test walks the orderboard, the HUD's recipe button and the Bronze Dagger unlock, then checks gems and DiscoveredWeapons after a second boot. Most of it exercises the recipe screen, not saving. I am taking it out of this class. If unlocking a weapon across a restart still needs cover, it probably belongs next to the recipe tests, where BootInTown and Tap are already used.

AnUnreadablePlayerFileStartsANewPlayer is a theory over cutShort today: either half the saved text or the literal "not a player file". I am narrowing it to a Fact that writes the first half of the saved file. A write cut off partway is the damage that a save every 30 seconds and on pause can leave behind. Whether the plain-garbage case is still covered by another test is something I need to check, not assume.

The test should keep pinning what it checks after the second boot: a truncated player file leads to a new player, not a crash or a half-loaded one. The other restart tests that use PLAYER_FILE and the analytics test that reads FSGDebug lines stay as they are. I also need to confirm nothing else in the project calls this class's Click before removing it.